On the Bluetooth tab, a printer or scanner pairing that has a PIN but no address loads with a null address rather than an empty one. The address fields should show empty text, the PIN should still appear, and the scanner area should stay visible.

Right now `LoadSettings` copies `info.PrinterInfo.Addr` straight into `PrinterAddr`, and in the scanner branch copies `ScannerInfo.Addr` into `ScannerAddr`. The branch that shows the scanner sets `VisiblityScannerArea` to true. According to the comment, the scanner area is hidden only when both values are null. So a scanner with a PIN and a null address is still shown, but its address property ends up null. That probably breaks whatever binds to or compares these strings, and empty is what the user should see. The fix is to coalesce the two addresses to `string.Empty` at assignment. I'm leaving the PINs and the visibility rule alone. Empty strings are stored as-is per that comment, so I'm not going to start treating null and empty alike in the visibility check.

For the test, I connect a listed CM-26d with printer PIN "5678" and scanner PIN "1234" and leave both addresses unset. It should assert that the scanner area is visible and that the four properties read empty, "5678", empty, "1234". That pins both coalesces and the visibility path in one case.